The report of processes without movement for 30 days (Relatorio/NovoRelat17.aspx) exists, but nothing on the Pesquisas page leads to it. Users can only reach it by typing its address. Supervisors need a button on Pesquisas that opens it, like the other reports. Users of lower access levels should not see it.

Each report button on the Pesquisas page handles its click the same way. The handler builds a small script that calls window.open on the report page in a popup (height 810, width 1080, scrollbars and resize allowed) and writes it out with Response.Write. NovoRelat17 has no such entry point. That is why its test currently opens the URL directly. I'll add a handler for a new image button, btnRelatProcSemMovto30, that follows the same pattern. A Response.Redirect would be simpler, but it would replace the search page, and every other report opens in a popup.

The page markup still needs the ImageButton itself. Its visibility also needs checking. It should be limited to supervisors in whatever way btnPrecat, btnPrazoProcJud and btnRelatCorresp already are. I still need to look at where that is decided.

Tests should cover two things. First, a supervisor's Pesquisas page renders the button and a nivel2 user's page does not, while nivel2 still sees btnExtrato. Second, the NovoRelat17 report test should reach the page through this button instead of opening the URL directly.